Two problems in the AC fan result workflow. First, the exported selection sheet can show flow, total pressure and static pressure values that do not match the units in the sheet's headers, which take the request's flow and pressure units. Those three columns should be written in the selection request's units, as whole numbers. Second, the currently selected fan should be added to the result list only when the user opens the result page from the top header. Today other navigations to that page can add it too, and earlier results can change when the request is edited after a selection.

Right now the result view model registers in its constructor for the SettingAcCurrPage message. Whenever "UserControl.AC.FanResult" arrives, it adds ACFanDataList.SelectedItem, and anyone who broadcasts that page name triggers it. The add also depends on the result view model already existing to hear the message. The header view model drives page switching through its base class, so the clean place for the rule is an override of ShowPage in AcTopHeaderViewModel. On the FanResult page it calls AddResults on ViewModelLocator.Instance.ACFanResult, using that model's own EngineeringSelection, and then defers to base.ShowPage. I drop the registration from the result view model. The other two registrations stay as they are.

In the export, the flow and pressure cells come from AirVolumeDisplay, TotalPressDisplay and StaticPressDisplay. Meanwhile the workbook builder gets request?.QUnit and request?.PsOrPtUnit for its headers, so the cells and headers can disagree. I convert the raw AirVolume, TotalPress and StaticPress with UnitHelper.ConvertQReturn and ConvertPsReturn into the request's units and format them with "F0". That needs the request before the loop, so I move the rows.First() lookup up. An empty rows already failed at First() before, so nothing changes there. When request is null, the conversion gets a null unit, and I should check that the helpers treat that as the base unit. The Convert.ToDouble calls assume the raw fields hold something numeric, which I should also confirm.

The conversion only works if the request stored with each result keeps the units it was selected with. In the selection view model, SelectionResultChanged gets the live SelectionFanRequestModel. Later edits in the form would then change the units of results already listed. I pass a JSON round-trip copy instead, which is cheap and needs no hand-written clone.

Tests should pin down a few things. An export with non-default units, such as cfm and inH2O, should write converted, integer-formatted flow and pressure. Opening the result page through the header should add the selected fan, and a null selection should add nothing. Editing the request after a selection should leave the stored request's units unchanged.